The PIN entry dialog opened when a certificate is chosen for signing is never disposed after it closes. Its window resources therefore linger until garbage collection, and this repeats on every signing attempt. The form should be released as soon as the PIN check finishes, and the signing behaviour should stay as it is.

Once the certificate's expiry check passes, the method creates a new TokenLoginForm into a plain local. It calls ShowDialog and, on DialogResult.OK, reads tokenLoginForm.PinCode and passes it to EsyaAPIHelper.CheckPinCode together with the card type and serial number. A form shown with ShowDialog is hidden rather than disposed when it closes, so each attempt leaves a live window handle and its controls behind until a finalizer happens to run.

The simplest fix is a using statement around the creation. It keeps the existing if-block as its body, so the form is disposed on every exit path: OK, cancel, an early return false and any exception from CheckPinCode. A try/finally with an explicit Dispose would do the same but is wordier. PinCode is read inside the using scope, so disposal cannot get ahead of it. If the if-block is followed by an else or code that needs the form, that part needs a look to confirm it stays within the using body. A test should check that the same PIN results come back for the OK and cancel paths.